Several doc comments on the DrxGeRing partial class describe where the code came from rather than what it does. They mention "the first commit", say it was "written from its callers", and repeat "after the Rrx copy", a phrase that is unclear to anyone reading them. The summaries should describe only the ring's behaviour, so IntelliSense and readers get clear, lasting documentation.

The class summary says this half of the partial class holds the segment building and plain 2D operations. It also says it is the part "the first commit does not hold", that it was written from its callers, and that untessellate puts an arc back "after the Rrx copy". The displayRing and createModelCurves summaries carry the same parenthetical. In createModelCurves that parenthetical also holds a real behavioural note: at the density these callers use, the hatch is the outline itself, so drawHatch and profile add nothing. These notes go stale, and "Rrx copy" means nothing to someone using the API.

I want to keep every statement about behaviour and drop only the provenance. The class summary keeps that segments are straight, that a curved segment is added as its tessellation, and that untessellate restores an arc. The displayRing summary keeps "outline as detail lines in the view, raised by height". In createModelCurves I move the hatch remark into its own sentence, because dropping it would hide why drawHatch and profile look unused. No code changes, so the build is the only check, and there is nothing behavioural for a test to pin. Other files probably carry the same phrasing and still need a look.